The sheet view's mouse-move handling no longer builds against the rest of the control. It still uses old names for its cursor holders, the note-indicator hit test, the cached chart hover state and the per-sheet cell-area cursor. It also reaches shared, type-level members through `this`. The corner and header views are moving to a single shared naming for the same helpers. I want the sheet view to match them so the project compiles again. Cursors, tooltips, note hover and chart indicator hover must behave exactly as they do now.

Today the mouse-move path in this view picks a cursor for each region. The drag-fill handle uses either FillCursor or the drag-fill holder, or else NormalCursor or the default holder, depending on the ControlSeries mode and the Control key. A selection edge uses the drag cursor. Header hits choose between the table, row and column select cursors, with RTL variants for table and row. Locked cells and ordinary cells fall back to a base holder, and the gray area falls back in stages. The same path shows note and error tooltips through TextTipFetchEventArgs with F9KeyCode. It also scans the ChartDataIndicatorHoveringType values, caching them the first time, to find which chart data range the pointer is over.

The problem is purely one of naming and member kind. The cursor holders, the cached enum array, the chart hit field and the cell-area cursor appear to be declared elsewhere under different names. The hover-state fields would become overlayData and hoverChartHit. The base and header cursors would become spreadCursorDefault, spreadCursorRow, spreadCursorRowRTL, spreadCursorColumn, spreadCursorSelectAll and spreadCursorSelectAllRTL, and the cell-area cursor would become spreadCursor. The corner and header views are moving to call the note hit test IsNoteIndicatorHit and the tip request RequestTextTip, so the old IsPointInNoteIndicator call here must follow. F9KeyCode, HeaderRegionMarker, DragFillCursorHolder, DefaultCursorHolder and dragCursorProvider are probably static or const now. C# rejects reaching those through `this`, which is why the `this.` qualifiers have to go rather than being kept for style.

I could add forwarding properties under the old names instead. That would leave two names for each piece of state, and it would not fix the `this.`-on-static errors. Renaming the references in place is cheaper and keeps one name per member. The other views are getting the same treatment, including InvalidateCellRange replacing InvalidateDropIndicator and Workbook replacing SpreadWorkbook, so consistency argues for it too.

I have to be careful not to change behavior while renaming. The null-conditional on the non-RTL table cursor and on the column cursor must stay exactly where it is. The RTL table cursor and the row cursors are dereferenced directly and stay that way. The fallback order for the gray area does not change: DefaultCellCursor, then the workbook's GrayArea cursor, then the cell-area cursor, then the default holder. The enum cache still fills only when it is null. The chart scan still resets the hit to Header when a note, drawing object or hosted control covers the point, and still stops on the first non-Header hit. Each override cursor (FillCursor, NormalCursor, dragOverrideCursor, lockedCellCursor) still wins over its holder when it is non-null.

Everything that declares these members must change with this file, or the build stays broken. That covers the static or const declarations, the renamed fields and the renamed helper methods. Other partial files of this view that still use the old names need a look too. A search for the old identifiers across the project should come back empty afterwards.

Tests should pin down the cursor chosen in each region in both LTR and RTL: corner, row header, column header, plain cell, locked cell on a protected sheet, and gray area. They should also cover the drag-fill cursor with and without Control held, and the selection-edge cursor on a sheet that is not read-only. Note and error tooltips should still raise TextTipFetch with the same arguments. Hovering a chart's data range should still yield the same indicator type and range index. A second hover should reuse the cached enum values rather than refetching them.